Anything that assigns a connection or beam model to a beam cell's view data loses it: the setters throw the value away and there is no way to read it back. The beam panel needs to carry the frame connection and beam model per cell so it can follow and act on the frame editor's selection.

Right now the connection and beamModel properties on beam_cell_view_data have setters with empty bodies and no getters at all. That happens even though the class already declares connectionValue and beamModelValue fields. Code that fills in a cell, probably _propagateBeamsToPanel or the new selection flow, gets nothing stored. The selection code also can't ask a selected cell which connection it belongs to. I'll back each property with its existing field and add a getter. I'll keep the NoInlining attribute on both accessors so they match the existing setters. I'm leaving section alone for now because nothing I'm adding reads it.

BeamPanel also needs new members, such as hooking into FrameInteractionController.onSelectionChanged. I'd rather put those in a separate partial file than widen this class body, so BeamPanel becomes partial, the same way FrameDesignViewController does. A test should set connection and beamModel on a cell, read the same instances back, and check that unset cells return null.